The server info the client receives today is only the stored record. It says nothing about the logged-in account: whether the account can see any machines, and whether it is a machine maker or a tool maker. The client needs this to decide what to show the user without making separate queries.

Right now the ServerInfo property just loads the ServerInfo record with the empty id, or falls back to a fresh ServerInfo. The model is gaining per-account fields: AccessableMcExists, IsMachineMaker and IsToolMaker. Nothing fills them, so they would always be false. I'll turn the expression-bodied property into a getter that loads the record and then sets those three fields. AccessableMcExists comes from GetMcInfos(!IsMasterId(), false, false, false).Any(). The first argument limits the query to the account's company unless this is a master account, which then sees all machines. I still need to confirm that GetMcInfos reads that first flag that way. The maker flags come from the Account record, with a missing value read as false.

I fill these in on the client rather than storing them in the shared record, because they depend on who is logged in. One cost is that every read of ServerInfo now runs a machine query. Callers that read the property in a loop should probably cache the result. A test should cover three cases: a master account and a company account get different AccessableMcExists results; an account with no machines gets false; missing maker flags come out false.